When a grid column holds BigDecimal values, a value typed into the cell editor under a non-invariant culture is not committed back to the bound table correctly. For example, "987,65" under German formatting does not become 987.65. Users with comma-decimal locales need edits in these columns to be parsed with their current culture and stored as proper BigDecimal values.

Today the test only covers a column typed as object that holds a BigDecimal. It checks that the column's editor DataFilter converts display text to BigDecimal, turning "7.25" into 7.25 and falling back to a default BigDecimal for "abc". It never runs a real edit through the grid. So the path where a user types into the cell and the value goes back into a DataTable column typed BigDecimal is untested. That path probably fails when the current culture uses a comma as its decimal separator, either because parsing assumes an invariant format or because the value does not reach the typed column as a BigDecimal. The fix likely belongs in the other files, in the conversion or commit path, so that it parses with CultureInfo.CurrentCulture and writes back a real BigDecimal.

For the test, I type the column as BigDecimal so the write-back has to produce that exact type. I switch the current culture to de-DE, host the grid in a shown Form, set the current cell, begin the edit, set the editing control's text to "987,65" and end the edit. I restore the culture in a finally block so other tests are not affected. Then I assert that the cell equals BigDecimal.Parse("987.65", CultureInfo.InvariantCulture), which pins down both the culture-aware parsing and the stored type.